The server does not expose its in-memory FCVs through the ServicoLinhasTempoReal WCF service. Clients cannot query the lines, terminals, bus stops or open vehicle operations over net.tcp or http while the server runs. The server should start that service on startup, backed by the live FCV state. The test suite should cover the service with WCF clients. Tests that share the server's static state, ports and brokers must not run concurrently.

Today the tempo-real events test builds its own FCV inline in CargaDeFcvGravaFcvTerminaisEVeiculoEAnunciaNovaFcv: line 31, enlace 41 and two terminals. It is also tagged with the "Estado compartilhado" collection, as is ActiveMQTests. The new WCF tests need almost the same FCV, plus some extras: a Guid, terminal identifiers, a bus stop on the first terminal and an open vehicle operation. So I am moving the construction into a shared Fcvs.Nova(codigo) helper and having this test call it. The extra data should not affect what this test asserts, but I still need to check that the Redis/ActiveMQ path tolerates the added Guid and stop.

The WCF tests push FCVs into Comp_LinhasTabelas, start HostServico on fixed ports, and use the same brokers. Tagging every class with one collection is easy to forget. I am replacing it with an assembly-level CollectionBehavior that disables parallelization, and dropping the per-class attributes. Program also has to start HostServico with the new HostLinhas, which reads Comp_LinhasTabelas under SecaoCriticaLinhaTabela. The tests should check the round trip of codes, terminal identifiers, bus-stop percent and passage time, and a null result for an unknown code. Each test must remove the FCV it added so later tests see a clean list.